The application-role filter query names its lower-bound date expressions funcCreateTimeForm and funcModifyTimeForm. "Form" is a typo for "From", and it makes them look unrelated to the CREATE_TIME_FROM and MODIFY_TIME_FROM properties they serve. Please fix the spelling so the code reads correctly. Filtering behaviour must not change. This belongs with the wider naming and readability cleanup going on across the manager filter classes.

In the application-role filter, when CREATE_TIME_FROM has a value, the code builds an expression that keeps rows with CREATE_TIME at or after it and adds it to listExpression. MODIFY_TIME_FROM works the same way. The local variables holding these expressions are misspelled "Form". Nothing else depends on them, because each one is declared and used only inside its own if block. So correcting both to funcCreateTimeFrom and funcModifyTimeFrom is a pure rename. The lambdas, the inclusive >= comparison and the comment saying both bounds are inclusive all stay exactly as they are.

I could inline the lambdas straight into listExpression.Add, as the module-group and module-role filters do, but that is a larger restyle than this typo calls for. Keeping the typed Expression locals keeps the edit minimal and easy to review. The TO blocks nearby are probably named consistently already, but I'll check them while I'm in the file. No caller is affected, since these are locals. A test adds little here. If I write one, it should check that a FROM value equal to TO still matches rows at exactly that timestamp.